The soldier management dialog has an artifact button in its layout, but pressing it does nothing. Players looking at a soldier should be able to reach that soldier's artifact screen from there. If the soldier already has an artifact, the button should open the artifact window for it. If not, it should list the held artifacts that fit that soldier's kind so one can be equipped. Right now players have to go the long way round, so the button feels broken.

The dialog's init looks up many buttons by name through GetControl and stores them in fields, such as BT_Costume, BT_Reincarnation and BT_RingSlot. BT_Artifact never gets a delegate, so it is inert. Further down, the form already has SetArtifactAttach, which builds a request with the selected soldier's ID and an item ID and sends Send_GS_ARTIFACT_INFO_SET_REQ. So the equip path exists, and the only missing piece is a way in from this button. The button has no stored field and is used only for its click, so I can look it up and attach the delegate inline, the same way other dialogs hook one-off buttons.

The handler branches on the selected soldier. With no selection it returns. If m_SelectedSol.IsArtifact() is true, I load ARTIFACTS_DLG and call SetSol with the soldier and then Init(true), so the window shows that soldier's artifact. Otherwise I look up the level-1 artifact base for the soldier's char kind through GetArtifactBaseData_Lv1_ByCharKind. A null result means this kind has no artifact, so I return quietly instead of opening an empty picker. When a base exists, ARTIFACTSSELECT_DLG gets Init with the base's artifact unique, its skill unique and true. I expect the pick from that dialog to come back into SetArtifactAttach, but I still need to confirm that the select dialog really routes back to this form when that flag is set.

Both forms may return null from LoadForm, so I guard each cast. To test: a soldier with an artifact should open the artifact window for that soldier. A soldier without one, whose kind has an artifact, should open the selector filtered to that artifact. A kind with no artifact base should do nothing. Pressing with nothing selected should not throw.